The download job's names do not match what they hold. The field called category is actually the request URL, sourceUrl is really the final file path, and targetPath is the temporary partial file. A bool callback is named onFinished even though completion is reported elsewhere. This makes the download code easy to misuse, so the names should say what the values are.

The queue builds its HTTP request from item.category and writes partial data to item.targetPath. It then moves that data to item.sourceUrl as the finished file and reports completion through item.onFinished with a PackageRef. HasTaskNamed matches callers' names against job.category, so in practice it matches on the URL. In TaskManager.CreateTask the parameters are called category and source, plus an Action<bool> onFinished, which is not the PackageRef-based onFinished that the queue invokes. I plan to rename consistently: url for the request address, filePath for the final file, tempPath for the partial file, and title and url for the CreateTask parameters. The bool callback becomes onActiveChanged, which reflects a change in active state rather than completion.

This is a pure rename. HasTaskNamed should still compare against the same value the request is built from, now called url. The DownloadJob constructor, the queue, and the tests must all be updated together. I still need to check how the constructor assigns its fields, so that title and url land in the right places. The existing tests for resume, cancel, and temp-file cleanup should pass unchanged apart from the field names. They pin down that the final file ends up at filePath and that tempPath is removed afterwards.